In the DataSource routine that checks whether a set of statements already has an equivalent in the store, the StringBuilder that assembles the query text is named `qo`. The name says nothing and sits right next to `q`, the parsed query, which makes the method harder to read. The variable should have a descriptive name, and behaviour must not change.

The method skips empty statement groups. For each remaining group it builds an abstract-syntax query string. It starts with q("1") noopt("1"), then appends one statement(...) term per statement. The term has four positions (context, subject, predicate, object) unless Context equals the null-context URI, in which case it has three. The string is parsed into an AbstractQuery `q`, the limit is set to 1, and the query runs to see whether any row matches. The builder is called `qo`, and with `q` just below it a reader can easily confuse the raw text with the parsed query. I'll rename it to `queryText`. That is the minimal fix. Splitting the loop into a helper would also be reasonable, but it goes beyond the naming problem.

This is a pure rename with no change to the appended text, the arity check, or the Limit. Every use of the builder has to change, including the ToString() passed to sap.Parse. Other files are getting similar naming cleanups, such as a misnamed geometry variable. Existing tests of this equivalence check should still pass, and the query string they produce should be identical.